The shop's average shipping time comes back as a whole number. A shop whose enabled reviews give ship times of 1 and 2 shows 1, not 1.5. The average should keep its fractional part so that shops are compared fairly and shown accurately.

The method runs AVG(ShipTime) over the enabled shop comments for the ItemId. ShipTime is an int column, and SQL Server's AVG over an int returns an int and truncates the fraction. By the time float.Parse reads reader[0], the decimal part is already gone. Changing the parsing in C# cannot recover it, so the fix belongs in the SQL. I'll cast ShipTime to float inside the AVG so the database computes a fractional average.

The NULL case stays as it is. With no enabled shop reviews, AVG still returns NULL and IsDBNull still maps it to 0. I'll update the comment to explain the cast. The result now comes back as a SQL float, which is a C# double. Its ToString should parse back into a float, probably with a small loss of precision. A test should pin that ship times of 1 and 2 average to 1.5, and that a shop with no enabled reviews still reports 0.